In MyUnitPopup, the loop that clears entry flags once the training-level cap is reached counts flagged units in a local named tempCount. The name says nothing about what is counted, so the cap logic is harder to read and review. It should say it counts flagged units, with behaviour unchanged.

The loop walks unitSize units and increments tempCount whenever unitEnter[i] is 1. It then clears that entry when the count is greater than or equal to GetCurrentTrainingLv(5). The comment above explains this as "counts units flagged for entry", but the variable name gives no hint of that. A reader has to reconstruct its meaning from the increment. Renaming it to flaggedCount makes the name match the comment and the condition it feeds. That beats adding yet another comment, and it is not worth pulling the counter into a helper for a single loop.

This is a pure rename. The variable is local to this method, so nothing outside changes. The >= comparison, the increment order and the reset of unitEnter stay as they are. Whether that comparison matches the intended cap is a separate question I am leaving alone here. A test should show that the same unitEnter input still yields the same entries cleared as before.